When I resume from the pause menu, the hotbar, crosshair and joystick come back, but the attack button stays hidden, so the player cannot attack until something else restores it. Resuming should bring back the attack button as well. Leaving for the main menu should not leave it showing during loading.

PauseGUI's resume path turns off pausePanel, reactivates moveJostick and shows the crosshair. The hotbar is probably restored nearby too, since the quit path says resume showed it. Nothing touches atkPanel there. Pausing probably hides the attack panel along with the other HUD pieces, so after resuming it stays off. The fix is to call atkPanel.SetActive(true) alongside the crosshair. The main-menu quit path reuses that resume, calls LoadingScreen.Loading.LoadLevel("MainMenu") and then hides the hotbar and crosshair. With resume now showing the attack panel, that path also has to hide atkPanel, or it would flash on during loading. I'll update its comment to name the attack button.

The resume test should assert that the attack button is active, along with the hotbar, the crosshair and an activated joystick. The test harness and the state dump both need to expose the attack button's state. It would be worth checking that after ClickMainMenu the attack button ends up hidden like the hotbar.